When a child button fails during atlas group export, the error is silently swallowed: the group stops and the export finishes partial with no sign anything went wrong. Failures other than cancellation should reach the caller so users know the export is incomplete.

The loop over childList checks for cancellation once per child. The try block has a catch for OperationCanceledException that rethrows, followed by a bare catch (Exception) with an empty body. So any other error, such as a bad child button or a failed atlas write, quietly aborts the rest of the group. The method then returns normally, and the caller treats the output as complete. That empty handler is the whole cause, and the comment above the loop even records that the export is left partial.

I will delete the empty catch and keep the cancellation rethrow. I could log inside the catch instead, but the caller would still assume success, so the error should propagate. The comment needs rewording to say other exceptions go to the caller as well. Callers, and probably the worker's completion handling, still need a look to make sure they surface the error rather than crash. A test should pin down both paths: a child that throws makes the method throw that same exception, and cancellation still raises OperationCanceledException.